When a booster's free run is used up and the player holds no earned boosters, the HUD booster button still treats the offer as "earned" with a count of zero. Nothing can be bought, and the paid ways (video, gems, sharing, invite) are never offered. At start-up the checker also picks an offer whose time has already passed, not the one the elapsed time actually falls in. The button should offer each paid way of the cycle in turn, move to the next when an offer's time runs out, and start the booster when it is taken.

Today GetNextBoosterCurrencyTupe has only two outcomes. It picks Free when no sequence date is stored or the free flag is set, and Earned otherwise, whether or not any boosters are held. CalculateCurrentBooster does not help either. It only does anything while currentBoosterCurrencyInfos is empty, and once the list is filled every later call returns at once without choosing or showing an offer. Its walk over the sorted entries is also wrong. It adds each elapsed entry's duration and records that entry as current, so the chosen type and index belong to the last offer that has already expired, not the one the offset lands in.

I want Earned only when GetBoosterCount for the booster type is above zero. Otherwise the paid cycle should run. The working list already holds the rest of the cycle, so I treat its head as the live offer. When the cached timer for the current type has finished, I drop the head, then let CalculateCurrentBooster set the current type from the new head, start that type's timer and show it. In the walk I keep adding durations while the offset is past the running total plus the entry's duration. At the first entry where it is not, I record that entry's type and index and break. Null entries are still skipped.

I use TryGetValue on cachedTimers before checking IsFinished, and I only remove the head when the list is non-empty. The head branch, though, indexes cachedTimers directly, so I need to check that every type in the list gets a timer when the list is filled. If the list empties, the existing fill path rebuilds the cycle. The button has to change with this. Its label must show the gems price for Gems and the way's name for Video, Sharing and Invite, not the earned count.

The tests should pin down the order of offers with no free run and no earned boosters. The first offer is Video. After that offer's time runs out comes gems at 10, which opens the mini shop without funds and starts the run once the gems are there. Sharing and Invite follow, and each starts the run. A test should also check that holding a GoldenBucks booster shows its count, and that once it is spent the next offer is gems. Another should check that starting 130 s into a cycle of 60 s offers lands on sharing with 50 s left.